Module1 contains a family of small helpers that each zero out the first int of an ATL slot or holder and return the same pointer. Each one has its own unrelated two-letter name, such as ClearOkHandle, ClearKoHandle, ClearOmHandle and ClearKvHandle. Callers therefore have to look up which name goes with which type, and the names say nothing about what the helpers do. All of these helpers should share one descriptive name and be told apart only by their parameter types. Every existing call site should keep compiling and behave exactly as it does now.

Module1 has a run of internal unsafe static methods that are copies of each other. Each takes a pointer to one ATL type, writes 0 through that pointer cast to int*, and returns the pointer it was given. The types include OleObjectSlot, ObjectSlot, MonikerSlot, PointSlot, PropertySlot, QuerySlot, StorageSlot, RegisterSlot, UnknownHolder, ServiceSlot, DispatchHolder, DispatchSlot, UiHandlerHolder, UiHandlerSlot, ViewHolder, UnknownSlot, OwnerHolder and ViewSlot. Only the parameter and return types differ, plus the name. The names (ClearOkHandle, ClearKoHandle, ClearMiHandle, ClearIoHandle and so on) follow no pattern I can read. They are unclear, and they make each caller pick the right one by memory.

The bodies are already the same and every parameter type is distinct. C# overload resolution can therefore choose the right method from the argument type alone. I'll give all of them the single name ClearPointer and change nothing else: the same signatures apart from the name, the same bodies, the same return values. The name says what happens, which is that the int-sized first field is cleared.

The code suggests another option: collapse them into one generic method, something like `T* ClearPointer<T>(T* b) where T : unmanaged`. I'm not doing that here. The project's language version and whether these ATL types meet the unmanaged constraint still need checking. A generic would also let the helper accept any pointer type, which widens what it can be called with. Collapsing everything into a single void* or int* helper would lose the typed return value that callers probably chain on. Plain overloads keep every caller's types exactly as they are.

One edge case is ambiguity. If any call site passes something that converts implicitly to more than one of these pointer types, the compiler would now report an ambiguous overload where the old distinct names never clashed. Pointer types have no implicit conversions to one another, so this should not happen, but a build will settle it. I also need to make sure no existing ClearPointer with an overlapping signature is already declared elsewhere in the partial class Module1, and that the helpers just above this range, which return b unchanged, don't end up with a colliding signature. Calling through a null literal, if anyone does that, would now be ambiguous and would need a cast.

Every caller of the old names in Module1 and anywhere else in the project has to be renamed to ClearPointer. This rename only covers the methods in this range, so all those call sites still need a look and an update in step, or the build breaks. Behaviour does not change, since each body still writes an int-sized zero at the start of the pointed-to struct. Any doubt about whether 4 bytes is the right width for these slots already exists today and is not touched here.

A test should pin down that, for a representative set of these types, calling ClearPointer on a stack-allocated instance with a nonzero first field leaves that field at zero and returns the same address that was passed in. A successful full build is the main check that overload resolution picks the intended method at every call site with no ambiguity errors.